The build produces compiler warnings about unused variables. They come from catch blocks that name an exception they never read, plus a few leftover locals. The noise hides real warnings. The build should be free of these warnings, and runtime behaviour should not change.

In this ActiveX wrapper there are three places with `catch (Exception ex)` and an empty body: creating the ConnectionPointCookie, calling `cookie.Disconnect()`, and fetching `ocx` through `GetOcx()`. None of them reads `ex`, so each one raises an unused-variable warning. The comments say the failures are meant to be swallowed. Afterwards the cookie or ocx stays null, and later calls raise InvalidActiveXStateException. I keep that behaviour and only drop the variable name, so each handler becomes `catch (Exception)`.

I could use a bare `catch` or a pragma instead. But keeping the exception type makes it clear that only Exception-derived errors are meant. The same cleanup applies in other places. In ZalvaVio, `ex` was only copied into an unused `sMsg`, and there are unused locals such as `iCount`. The cadnet helpers have the same empty or fallback catches. No test can observe this. The check is a clean build with identical behaviour on failure.